An audit's percent-completed figure is wrong: it divides the total task count by the number of completed tasks plus a small fudge, so it is inverted and large when few tasks are done. It should be completed tasks as a 0–100 percentage of all tasks.

Today CalculateTotals sets PercentCompleted to Tasks.Count divided by the count of tasks with status Complete plus 0.01M. The 0.01 only exists to avoid dividing by zero. The ratio is upside down, though. Two tasks with one complete gives about 1.98. Two tasks with none complete gives 200. I'll turn it into Complete count times 100M divided by Tasks.Count. The zero guard moves to the case that can really divide by zero: an audit with no tasks, which reports 0. I'm dropping the fudge term rather than keeping it, because it also skews every real result slightly.

A test should pin down a plain case. An InventoryAudit with two tasks, one Complete and one InProgress, should give exactly 50m after CalculateTotals. The 100M multiply happens before the divide in decimal, so that comes out exact. The empty audit and the all-complete audit (100) are also worth covering. Any display code that already treats PercentCompleted as a fraction or as the old odd value probably still needs a look.